Some code here refers to the window and opaque element classes by the short name `Elementi.…`. That short name probably no longer resolves reliably, or is ambiguous, and the same pattern appears in several other files. Every such reference should point clearly to the element classes under `Archivi`, so the project builds. Loading windows and opaque structures by ID must behave exactly as it does today.

In the loop over structures, the window case creates an `Elementi.Finestra` when `dictionaryFINESTRE` lacks `disp.IDStruttura`, calls `RetrieveFromId` on it and stores it. The `ParetePerimetrale`/`Confinante` case does the same with `Elementi.Opaca` into `dictionaryOPACHE`. Both depend on the compiler resolving the bare `Elementi` name. That is probably where things break now: another `Elementi` is likely visible, or the import that made the short form work has changed. The other files use the same short form for `PonteTermico`, `FinestraPerStampa`, `clCollezioneFinestre` and `Comune`, so I qualify all of those the same way.

I write `Archivi.Elementi` rather than the full `TERMOLOG.Archivi.Elementi`. The `Case` line already spells out `TERMOLOG.Archivi.clProprietaProgetto`, but the shorter form matches existing uses such as `Archivi.Draw.DrawOpaca`. It is also enough as long as `Archivi` itself resolves, which I still need to confirm at each site.

Behaviour must not move. The constructor arguments, the `RetrieveFromId` calls and the two separate dictionaries all stay as they are, so one ID can still appear in both. A check should pin down that the project compiles. It should also confirm that a project whose window and opaque structure share an ID still fills both dictionaries.